The game scene that gets built for the run has nothing behind the revive daily gift popup on the end screen, so the parts of death, revive, end screen and tutorial that use its animator have nothing to read. That popup needs an animator holding one clip per day, named Day1 through Day5, so those paths behave as in the real scene.

Right now Scenes finishes its setup by adding a GameLoader to the gui object and calling BuildRun, which creates the run objects the code reaches without naming them. Nothing is set up for the death, revive, end screen and tutorial flow. The daily gift popup under Canvas_EndScreen_/EndScreen_Panel_ReviveDailyGift has an Animator at child 1 of child 1, and it probably gets its clips by position or by name to know how long each day's animation plays. With no clips there, that lookup fails or returns nothing.

I'll add a separate builder that runs after BuildRun rather than putting this into BuildRun, so the run objects and the death/tutorial objects stay apart. It finds the popup by path, which depends on those objects already existing in the scene. Then it fills animationClips with five clips, Day1 to Day5, each 1.5 long. Whether the controller allows setting animationClips, and whether five days is the right count, still needs checking against the code that reads them. A test should confirm that five clips with those names exist after setup.